The player harness's login-shown check currently looks only at whether the login UI scene is entered, so it can report the login as shown before the login stage has actually started or before the scene has finished initialising. The check should report true only once the login stage is entered and its scene is ready, so that tests waiting on it do not move on too early. The player setup also lacks a full-screen canvas tied to the UI camera.

Today isLoginShown returns WCGPUISceneLogin.instance.isEntered. That flag describes the scene object only. It tells me nothing about whether the login stage itself has been entered, and "entered" probably does not mean the scene has finished setting up. The frame-running helper below it waits on this property, so an early true lets a test go on while the login UI is still half-built. I'll define "shown" as two conditions together: WCGPStageLogin.instance.isEntered, and the scene's initialised flag, which I read through the base class as _ATWCGBasicUIScene<WCGPUISceneLogin>.instance.isInited. Checking only one of them leaves the same gap on the other side. The doc comment should say that both must hold.

In the setup, I'll also create a "Canvas" GameObject with a Canvas component and set its worldCamera to main.uiCamera. The order matters: this has to happen after the UI camera exists and before go.SetActive(true). That means main needs a fullCanvas field, which I still need to check or add. A test should confirm that isLoginShown stays false while only the stage is entered or only the scene is inited, and becomes true when both are.